In the skin editor, the destructive confirmation prompts only cancel when the user explicitly answers No. Closing the dialog any other way, such as with Escape or the close button, lets the removal or paste go ahead. That destroys palettes, colors and other items the user never agreed to remove. Only an explicit Yes should proceed.

Today RemovePalette and RemoveColor call MessageBoxService.Show with Yes and No buttons and return only when the result equals DialogResult.No. Any other result falls through to the destructive work. RemovePalette goes on to BeginAskSaveLocker and Palettes.Remove, and RemoveColor goes on to RemoveColorCore. A dialog dismissed without a choice probably returns Cancel or None, so it counts as consent. One settings command even carries a comment saying only an explicit No cancels, which states the flaw outright. The fix is to invert the test so that anything other than DialogResult.Yes returns. Listing extra cancel values such as Cancel or None would be fragile, because the service might return something else.

The same pattern shows up in gradient stop removal, property and element deactivation, image and glyph removal, settings removal, and both paste-to-Common paths. All of them need the same change, along with their doc comments. A test should mock MessageBoxService to return No, Cancel and None and assert that nothing is removed in any of those cases, and that Yes still removes the palette or color.